The CAN29 axis control code in this file names its message type with an enum member that does not match what the rest of the CAN29 components use. Each component names the message type differently, for both the incoming-answer filter and outgoing sends. This file needs to move to the single CAN29 message-type name that the port's enum now provides. The goal is that the axis sends position, speed, calibration and limit commands and accepts its 0x5F answers exactly as before, with one consistent message-type name across the CAN29 components.

This component talks to its axis through the device's CAN port. The message handler returns early unless the message type is the CAN type, the source address equals the device's `CanNodeAddress`, and the command number is 0x5F. Four places send through `CanPort.SendMessage` with that same type. The position move uses command class 0x19 and subcommand 0x12 or 0x02, depending on `m_IsLocked`. The speed move uses 0x19 or 0x1B, depending on `withCompletion`, with 0x14 or 0x04. Calibration locks the axis for "MTBServer" before sending. The limit setter sends 0x08 for upper and 0x09 for lower. All of them name the type as `CZCom_MessageType.CZCOM_MSG_TYPE_CAN`.

The related components each use a different member name for what is the same 29-bit CAN traffic: `CZCom_MsgTypeCAN_29bit`, `CZCom_MT_Answer`, `MT_SPECIFIC_CMD_EXT_ANSWER` and `CZ_MSG_RESPONSE`. The enum has probably been consolidated to one member, `CZCom_MessageType_CAN29`, so the older names probably no longer resolve. Even if some still compiled as aliases, a filter that compares against one name while sends use another could silently drop answers. My reading is that all of these mean the one CAN29 message kind. Before I rely on that, I still want to confirm that the enum really has no separate answer or response kinds those names used to distinguish.

I am doing a straight rename to `CZCom_MessageType_CAN29` at every use in this file. I am not casting raw integers, adding local constants, or leaving compatibility aliases. A cast would hide the meaning and break silently if the enum values move. Aliases would keep the naming confusion the change is meant to remove. Nothing else in these calls changes: not the addresses, the command classes, the subcommands, `CanProcID`, or the data built by `MTBTool.ConvertCan29Data`. That keeps the change free of behavioural risk beyond the type identity itself.

The edge case I care most about is symmetry. The receive filter and the sends in this file must use the same member, otherwise the synchronous waits started by the position move and calibration would only end on timeout. Calibration unlocks on a send failure, after its synchronous wait, or in `CalibrationReturn`. That only works if answers get through the filter. The filter's other conditions, the node address and the 0x5F command number, stay as they are. Other message kinds arriving on the same port still have to be ignored.

The same rename goes through the sibling CAN29 servo, stabilizer, level and port-device components. Alongside it, some of those files switch from `m_ConfigurationHasChanged` to the `ConfigurationHasChanged` property, which does not touch this file. Any remaining references to the old member names elsewhere in the project still need a search. A test should feed the handler a CAN29 message from the device's own node with command number 0x5F and check that it is processed. Messages with another type, another source node or another command number should be dropped. A fake port should record that every send carries the CAN29 type with the existing command class and subcommand values unchanged.